The Facebook login check that the screenshot-share coroutine waits on has a misspelled, unclear name (fbLogingStat), and it copies FB.IsLoggedIn into a local variable for no reason. The same helper appears in the game-state sharing code. Give it a clear predicate name so readers see what the wait is for.

ShareScreenshot calls BackgroundJobs.FacebookController.Instance.FBlogin() when the user is not logged in. It then yields a WaitUntil on fbLogingStat. That helper only reads FB.IsLoggedIn into a local and returns it. Its name reads like a typo for "login status". A reader of the coroutine has to jump to the helper to learn that it is a boolean "is logged in" check. I'll rename it IsFbLoggedIn, return FB.IsLoggedIn directly, and update the WaitUntil call. The GameStates sharing code has the same helper, FbLogingStat. I'll rename it IsFbLoggedIn too, so the two read the same.

Behaviour does not change. The existing comment still holds: a cancelled login leaves the coroutine suspended forever. Fixing that needs a timeout or a failure callback, and it is out of scope here. Any other callers of the old names probably need checking, though both helpers are private-scoped. No new test is needed beyond confirming that sharing still waits for login and then proceeds.